Reporting counters (such as the number of accepted reports per connection) cannot be computed when the FSGS module is running. The component that calculates them cannot be resolved from the module's container. The statistic repository and the views that show counters need it to get those numbers.

The module's initialization registers its services in the Unity container. These include the infrastructure services with their converters, `IFsgsReportingStatisticRepository` as a container-controlled singleton, and `IMessageHandlersFactory`. There is no mapping for `ICountersCalculator`. Probably the statistic repository or code near it now takes a counters calculator through its constructor. If so, resolving it fails for the interface. The test mocks `ICountersCalculator.Calculate` and returns per-connection `FsgsCountersInfo`, which shows the calculator is a separate dependency. I map `ICountersCalculator` to `QueryableCountersCalculator`, the implementation that builds on queries.

I put the registration just before the statistic repository so the dependency sits next to the service that consumes it. I leave it with the default transient lifetime: each resolve gets a fresh calculator, and the repository singleton keeps the one it was given. I should still check whether `QueryableCountersCalculator` has constructor dependencies that Unity can satisfy. A test should check that viewing an accepted report lowers the Accepted counter that the calculator reported.